The CloudFileApi virtual file system project no longer builds. An unused or stale namespace import breaks it, and the code that rebuilds a local item path passes a remote item's name straight to Path.Combine, but that name is no longer a plain string. The project should compile again so that placeholder creation and the later local-state fixup keep working against the current contracts.

After a placeholder is created, and for each successful IRemoteFile in a batch, the code builds the item's full path with Path.Combine(parentPath.Value, name). It then calls FixLocalStateIfNeeded. The name now comes through as a wrapper type rather than a string, and that type exposes a Value property, so passing it straight in no longer compiles. The fix is to unwrap it with .Value, the same way the parentPath argument already does. I am not adding an implicit conversion, because that would hide the type. The comment about the path assuming the placeholder was created under exactly that name stays true and needs no change.

There is also the using for Melvitia.VirtualFileSystem.CloudFileApi.Utilities. It probably no longer resolves or is no longer needed. ShortLongNameConflictDetector already comes in by alias from CloudFileApi.Utilities, so I drop that using. Sibling files get similar import cleanups. A test should create a placeholder and check that FixLocalStateIfNeeded receives parent path plus name. The same should hold for the batch path.